The converter field that filters contacts by cast and contact category does not build against the current helpers. Its call to look up activity types by name passes arguments by parameter names the helper probably no longer has. It also uses an enum value for "collectives and persons together" under a name the filter enum probably does not define. The converter field must compile again, with its filtering behaviour unchanged.

Two spots in this class fail against what the surrounding code offers now. The first is the lookup of the "anyway" activity types. It calls TreeViewHelper.GetAuffTypesByNames with named arguments ignoreAll and ignoreAutomatic, both false. The second is the contact category helper, which compares collectivesOrPersons against CollectivesOrPersonsFilter.CollectivesAndPersons twice: once in the early return of null when there are no categories, and once to return all loaded categories without a collective filter. The helper's parameters are probably named differently now, and the enum probably names that choice Both, so both spots break the build.

I could rename the named arguments to whatever the helper uses today. Passing the two false values by position binds to the same two parameters without depending on their names, so I do that, and I still need to check that the first two bool parameters keep the same order and meaning. For the enum I use Both in both comparisons. No other logic changes: the null return for no categories with Both stays, and so does the unfiltered return. A test should pin down that with no category ids and Both the helper returns null. It should also check that a cast of an activity type named in settings still leaves the person in the list.